The bullet-time mod hardcodes its tuning values in several places. The console command name "ubt", the slowed and normal time-scale endpoints (0.05 and 1), the 50 ms step interval used by the distribution functions, and the [0, 2) sampling range are repeated as bare literals. I want these values to live in one shared settings location. Then changing one value is a single edit that every consumer picks up consistently.

Right now InitBT passes 0.05F and 1F straight into GetDistribution. The load routine writes the literal "ubt" twice, once in BindConsoleCommand and once in the startup message, so the bound command and the advertised command could drift apart. The Linear and squared distributions divide the duration by 50 to get TotalSteps. The sampler in NonLinearDistribution steps over 2F starting at 0F. None of these literals is wrong on its own. They are duplicated magic numbers with no single source. CommonSettings already holds AssemblyTitle and AssemblyVersion, so I'll add the command name, the time-scale low and high values, the tick interval, and the sampling bounds there, and reference them everywhere.

Behaviour must stay identical. The defaults have to be exactly 0.05, 1, 50, 0 and 2. The tick interval has to stay an integer, because TotalSteps relies on integer division: 600 ms gives 12 steps and anything under 50 gives 0. A test should pin down those step counts, the sampled x values (4 steps give 0, 0.5, 1, 1.5), and that the registered command matches the printed one.